The article price grid behaves badly when something goes wrong during a recalculation. If the discounted cost is zero, the profit margin is computed by dividing by zero and the grid ends up showing a meaningless value. If anything throws midway through recomputing margins, tax-inclusive prices or fraction prices, the screen stays stuck in its "calculating" state, and later edits no longer update the other rows. The margin should read 0 when the cost is zero. Every recalculation routine should always leave the screen ready for the next edit, whether it finishes normally or fails.

Each of the four recalculation routines walks the grid's columns from index 1 and fills rows 0 to 3 of `dgArticulosPrecios`: margin, price, tax-inclusive price and fraction price. The first routine reads the price from row 1 and derives the margin as the price divided by `txtCostoConDescuento`, times 100, minus 100. The others recompute prices after a cost change, recompute rows from the price, or rebuild the fraction row when the equivalence changes. All of them use the `_Calculando` flag as a guard. The last routine visibly sets it to true on entry, and the event handlers probably check it so that programmatic cell writes don't start another recalculation. Each routine clears the flag with a plain assignment, at the end in all but the cost-change routine.

There are two problems. The first is the margin formula. When the discounted cost is 0, the double division does not throw. It yields Infinity, or NaN when the price is also 0, and that goes through `Math.Round` straight into row 0. I only want the division when the cost is non-zero. Otherwise the margin stays 0, which is the sensible reading of "no cost". The second problem is the flag. `clsUtilidades.ValorCelda`, `double.Parse` on the cost box, or a cell assignment can all throw. If one does, the final `_Calculando = false` never runs, and the screen silently stops reacting to edits.

Catching and swallowing the exception would hide real errors from the caller. A try/finally around each loop is the right fit: the exception still propagates, and the flag is cleared either way. I'm applying this to all four routines rather than only the one with the division, because they share the same guard and the same failure mode.

The cost-change routine needs extra care. Going by its indentation, its `_Calculando = false` sits inside the for loop, so it probably resets the flag after the first column and processes the remaining columns unguarded. I'm moving the reset out of the loop into the finally block, so the flag stays set until every column is done. In the first routine I'm parsing the cost twice, once for the zero check and once for the division. That is redundant but harmless. An empty or non-numeric value in the cost box still throws from `double.Parse`, and now at least the flag recovers. Whether the other routines can divide by a zero cost or equivalence still needs a look, but I'm not changing their arithmetic here.

A test should cover several cases. With the discounted cost at 0, the margin row shows 0 for every price column, not Infinity or NaN. With a cost of 100 and a price of 150, the margin is 50. When a routine throws partway through, for instance on a malformed cost, `_Calculando` is false afterwards and a subsequent edit still triggers recalculation. For the cost-change routine, a grid with several price columns should have every column updated while the flag stays true until the loop ends.